Before we write tuning, gain and AGC settings into the SDRplay API's device parameter structures, we need some confidence that our mirrored memory layout matches the installed API. At the moment nothing checks this. If the layout is wrong, we end up writing into the wrong fields without any warning. We want a plausibility check of the default values the API fills in. It should report which field looks wrong, so that a layout mismatch is caught and explained instead of silently misconfiguring the RSP1.

The transport already refuses a null device-parameter pointer or a zero RxChannelA, and a comment says parameters are only written if they match the checked memory layout. Besides that, we only have version numbers to tell us the layout is right. A struct offset could still be wrong for some API build. The defaults the API writes into the tuner and control parameters are a cheap independent signal, because every field has a small set of values it can legitimately hold. So I'm adding a static CheckPlausible to SdrPlayLayout. It takes a DevParamsHead pointer and an RxChannelHead pointer and returns either a short reason string or null. That works better than throwing, because the caller can decide whether to refuse to write or just report it, and the string names the offending field.

These are the checks. The Rx channel must be present. bwType must be one of the enumerated bandwidths (200 through 8000), and ifType must be 0, 450, 1620 or 2048. loMode must be 0–4 and gRdB and minGr 0–59, with LNAstate at most 27. rfHz must fall between 1 kHz and 2.1 GHz. The decimation factor must be a power of two up to 32, agc.enable must be 0–4, and the AGC set point must be between -100 and 0 dBFS. The device-wide part is optional, since dev may be null when there are no device-wide parameters. When it is present, ppm must be within ±1000 and fsHz must be between 1 MHz and 11 MHz. For the floating-point checks I write them as negated positive ranges, so that NaN, which a misaligned read could easily produce, also fails.

The call site probably belongs in SdrPlayTransport.Prepare, before anything is written. It still needs a look to see how the reason gets surfaced. Tests should cover a few things: realistic defaults return null; each out-of-range field yields its named reason; a NaN rfHz or ppm is rejected; a null rx is reported; and a null dev skips the device checks.